The download status class should build and behave cleanly. Today its queue insertion depends on a bracketed `[Not](...)` call instead of the language's own complement operator. Its debug output also goes through an unqualified `Write` rather than the project's debug service by name. Both should be plain and explicit.

When the binary search for a queue position finds no match, `Index` is negative. Its bitwise complement is the next higher slot: if that equals `QueuePositions.Count`, the item is appended, otherwise it is inserted there. The code gets that complement through `[Not](Index)`. Escaped like this, it reads as a call to some member named `Not`, not as the operator. What it resolves to is unclear, so I'll use VB's own `Not` on the Integer, which is the exact bitwise complement. I keep the append and insert branches as they are.

`DebugWrite` calls a bare `Write`. That probably binds to the wrong overload, or to nothing, now that other modules changed, and the sibling download classes are getting the same fix. So I'll name `DebugService.Write` and keep the "Transters.DL.Status" tag text unchanged. Because of the Conditional attribute, calls to it drop out unless DebugDownloadStatus is defined, but the body must still compile. A test should cover inserting between items and past the last one.